On Mono, the visual-columns settings grid behaves worse than on Windows in a few ways. Giving a new row a field that already has a row, whether typed or picked from the field list, throws a constraint error instead of being refused. Picking an already-used field for an existing row does the same. Choosing a type stores its shown name ("Затраты") rather than its value ("Cost"). Closing the form with "Выход" while a row is being edited neither checks nor stores that row, and a bad row does not keep the form open. Mono should match Windows in all of these.

On Windows, the grid checks and stores the row being edited when it loses focus, which includes pressing "Выход". If `SettingsGridView_RowValidating` refuses the row, the form stays open. Mono's grid raises no RowValidating at that point, so the form closes with the row neither checked nor stored. I want a FormClosing handler that acts only when `Mono.Runtime` is present, there is a `CurrentCell`, and `EndEdit()` succeeds. It builds a `DataGridViewCellCancelEventArgs` for the current cell, calls `SettingsGridView_RowValidating` directly, and copies its Cancel into the closing args. Calling the existing validator keeps one set of rules. Re-raising the event through the grid would depend on Mono internals I would rather not touch.

The cell handler already has a Mono-only path for a new row whose FieldName has been set. It calls `drv.EndEdit()`, then uses reflection on `new_row_editing` and `editing_row` so the appended blank row becomes the grid's new row. When the field already has a row, `EndEdit` throws a ConstraintException that nothing catches. Windows' grid refuses such a row when it commits it. So I catch ConstraintException, clear FieldName back to DBNull and leave the handler before the reflection step. The row stays new and empty instead of being half-committed. I clear the field rather than cancel the whole edit, because cancelling a new row in this path is what used to lose typed input.

The field picker sets `CurrentRow.Cells(FieldName.Index).Value` in `fieldNameSelectForm_VisibleChanged`. On Mono, a refused value reaches my code as a ConstraintException, where Windows hands it to DataError. Here the row usually exists already, so calling `CancelEdit` on its DataRowView keeps the field it had, which is the outcome Windows gives. For a new row, the value is set first and the commit happens later in the cell handler, where the catch above applies.

The type combo is a separate mismatch. Mono's cell keeps the display text, for example "Затраты", where Windows keeps the value member, "Cost". In the same cell handler, when the column is `DataType.Index`, I walk `TP_VisualColumns.DataTypeTable.Rows`. If a row's `DisplayMember` equals the cell value and its `ValueMember` does not, I write the value member back. This is not guarded by the Mono check. On Windows the cell already holds a value member, so it should match no display name and nothing changes. That holds unless some display text equals another type's value, which still needs a look in the type table. The fix runs before the new-row commit, so a new row is stored with the correct value.

Tests on Mono should pin down five things. A duplicate field typed into the new row leaves it without a field and raises nothing. A duplicate picked for an existing row keeps its old field. Choosing a type stores "Cost", not "Затраты". "Выход" with a row that validation refuses keeps the form open. "Выход" with a valid edited row stores that row before closing. On Windows, all of this should behave as it does now.